The InPost parcel dimension enum now has only the size names small, medium and large. The old letter sizes A/B/C, the SMALL/MEDIUM/BIG sizes and the *_GABAR names are gone. The shipping view that fills the length, width, height and weight editors from the chosen InPost size still uses the old member names, so it no longer builds against the shared enum. The view should pick its preset values using the current size names, so the shipping module compiles and users keep getting prefilled dimensions.

Today the switch in the view handles two sets of InPost sizes. The letters A, B and C set length to 8, 19 or 41, with width 38 and height 64, and keep the parcel's stored weight or 0. SMALL sets fixed values of 6×36×26 and weight 1. MEDIUM copies the parcel's own par_length and related fields, which may be null. BIG sets 60×40×40. The enum these cases refer to now has small, medium and large, and the background shipment code maps its former A_SMALL_GABAR, B_MEDIUM_GABAR and C_LARGE_GABAR onto those. So every old label here points at a member that no longer exists.

The plan is to move each case to the matching new name, keeping the preset numbers untouched. A and SMALL both go to small, B and MEDIUM to medium, C and BIG to large. I prefer this to adding aliases back to the enum, because the rename is meant to cut the size set down to three. The problem is that the letter group and the named group collapse onto the same three values. Each new name then labels two case blocks in one switch, and C# rejects duplicate case labels. Before this builds I need to decide which preset each size really uses, for example 8×38×64 versus 6×36×26 for small. The comment above the SMALL block still names the old sizes and needs the same decision.

A test should choose each of small, medium and large and check the four editor values. The medium case needs a parcel whose stored fields are null, to cover the case where it leaves the editors empty.